The referee window shows the wrong award lists once the server's referral info arrives. Tasks earned as recommender and tasks earned as the recommended player get read using each other's counts. Depending on the numbers, entries are missing, extra ones show up, or the fill runs past the end of a source list. The title tabs also don't refresh when the info changes. Each side should list exactly its own tasks, and the tabs should reflect the new data straight away.

Today m_RoleReferAwardSize is taken from m_RecommendedTaskCount and m_RoleReCommendedAwardSize from m_RecommenderTaskCount. The loop that fills ReferTaskList indexes m_RecommenderTasks, and the loop that fills ReCommendedTaskList indexes m_RecommendedTasks. So each list is bounded by the other side's count. The existing comment even spells this cross-over out. If the counts differ, one list is cut short or reads entries beyond the valid count, possibly past the array's end. The loops already pair each list with the right source array, so the smallest fix is to swap the two size assignments: ReferTaskList becomes "as recommender" and ReCommendedTaskList becomes "as recommended". I'm not touching the loops or renaming anything. I'll also rewrite the comment so it no longer describes the crossed pairing.

Filling the lists alone doesn't update what the tab headers show. So after the lists are rebuilt, and before the window's own refresh, I call RefreshRefereeTitleTabs and RefreshOthersTitleTabs. The binding of the first recommender id stays as it is. A test should send referral info with unequal recommender and recommended task counts. It should check that each award list matches its own source and count, that the title tabs update, and that no exception is raised.